The game fails to start on Linux and macOS because data files are referenced with Windows-style backslash paths, and file names differ in letter case from what ships. The game should load its shipped data and reach the main menu on non-Windows systems as well.

In this reader class, two methods open a data file by passing `fileName` straight to `File.OpenRead` and wrapping it in a `BinaryReader` with the `textCodePage` encoding. The names come from game data and code that use backslashes. On a non-Windows runtime a backslash is an ordinary filename character, not a separator, so the open fails there. The fix is to swap each '\\' for `Path.DirectorySeparatorChar` right before opening. That does nothing on Windows, where the separator already is a backslash. Doing it at the open call means every caller benefits and I don't have to rewrite every stored path string.

Case sensitivity is a separate problem. It needs the literals elsewhere to match the shipped casing: the "Art" mesh default and "base.jpg", now joined with `Path.Combine`. Other open sites probably need the same check. A startup test should start the game on the shipped data and assert that it reaches the main menu.